Two fixes are needed in Parameter. GetParentGroupName throws on a parameter whose path is empty, when it should just return an empty string. Setting RegExValidatorString a second time stores the raw pattern without anchors, so the replacement matches looser than the first pattern did. Both cases should behave consistently.

Today GetParentGroupName splits the path into components and, in its else branch, returns components[components.Length - 1]. An empty path gives no components, so that index is -1 and the call throws. The fix is to return "" when there are no components. An empty string already stands for "no group", since index 0 yields "" for a real path. For RegExValidatorString, the first valid pattern is stored anchored, as "^[0-9]+$". When key "999" already exists, the setter writes the raw value into _ParaValues["999"].Value, not the anchored pv.Value. Using pv.Value there makes the replacement path match the insert path.

The tests need updating. A fresh Parameter asked for group 1 should return "". The second pattern "[A-Z]" should now be stored as "^[A-Z]$", and the stale comment saying it is stored as given gets reworded.